A non-administrator who manages albums in the photo album module can do more than they should. From the album list they can set selected albums to Published without an administrator. They can open another person's album in the editor and read it, because the permission redirect still renders the page. By posting the form, they can overwrite or recycle that album, or name someone else as author. Album titles also reach the list as raw markup. Ordinary users should be limited to their own albums, should not publish directly, and titles should display as plain text.

The list's Apply action reads the ddlStatus value from the request. When it is zero or above, it updates every checked ID with that status, whoever the caller is. In the album editor, a user without permission gets the NoPermissionAlbumAlert message and a call to Response.Redirect with endResponse false. The page therefore goes on rendering the album's fields in the same response body. The delete handler sets Status to RecycleBin and calls Update once FindByKeyForEdit returns a row. The save path copies the form fields onto the loaded album and takes CreateUser straight from the posted hfAlbumAuthor value, with UserId only as a fallback. In the list, hlTitle.Text gets item.Title unencoded.

The root cause is that these checks sit in the UI flow and not at the point of writing. Hiding a button or redirecting does not stop a crafted post. I want each write to check for itself. The bulk status change should refuse Published unless the caller is IsAdministrator or IsAdmin. Delete and save should go ahead only for an administrator, an admin, or the album's CreateUser, and save should refuse early, before it touches any field. Only administrators should be able to pick an author; everyone else's saves record UserId. On the redirect path I plan to set Visible to false rather than end the response. Ending the response abruptly with endResponse true would work against the existing pattern of passing false, which is probably there to avoid the thread abort. Hiding the control keeps that pattern and means no album data reaches the body. For the list, encoding the title on output is the smallest fix. Encoding on save would change stored data and every other place it is shown.

Some edge cases need care. Save on a new album, where ID is 0, must still be allowed, so the ownership check applies only when ID is above 0. The delete handler sets Status before it checks for null. I am only adding the permission test to the existing condition, so I am not changing that ordering. Non-admins should still be able to move their own albums to other states such as pending or draft, so only the Published value is refused. Other places that print titles unencoded probably exist and still need a look.

The tests should cover each gap through the real HTTP surface. As "user", the test applies status 1 from the list and checks that the album stays Pending. It creates another person's album and fetches its editor URL with AllowAutoRedirect off, so it can read the body that goes with the redirect. That body must not contain the other album's title. It then takes a valid __VIEWSTATE from the user's own album page and posts a publish and a delete against the other album's ID. The title must stay the same and the status must remain 1. Posting hfAlbumAuthor as 1 on the user's own album must leave CreateUser at 2.

For encoding, a draft whose title contains bold tags should appear in the admin's status-0 list as escaped text inside the link. The title is made unique with a GUID fragment so earlier runs cannot collide with it.